At startup, a new user's base hero does not show in the character list: its level and owned colour stay unset. The new-user intro also never starts unless something else triggers it. The base hero should appear as owned at level 1, and the intro should start on its own at initialization for new users.

During initialization I call tutorialController.initialize() and then go on to the other controllers, but nothing ever starts the intro. Today the tests start it by hand with runTutorial2. The intro should begin as part of startup, so I call runTutorial2 right after initialize. It probably decides from the user's uTutorial status whether to show anything. That is why the screen tests now set uTutorial to HOW_TO_MIX by default and NEW_USER only where a test checks whether the intro starts.

In the new-team branch, addNewBaseHeroCharacter returns the heroSeq. Then respawnCharacter and applyPassiveSkills run, but characterListController is never told about the hero, so its entry stays unowned. I call updateOneObject with CList[heroSeq] and its cLevel as a string. I do this before the respawn, so the list matches before anything else reads it. A test should check that, after startup, cLevels for the hero's cId is "1" and its grid sprite is white.